Two storeroom receipt problems need fixing. First, importing a receipt where two lines produce the same drug variant still creates the variant twice: the check for an already-staged variant with the previous suffix never matches. Second, loading a pending receipt whose drug has since been formally received in two batches goes wrong: the drug should simply be left out of the loaded lines, but the second batch row upsets the clean-up. Both should behave correctly so receipts stay consistent and load reliably.

In the variant-import path, the duplicate guard builds a filter on LEECHDOMDETAILNO from LeechdomNo plus the previous suffix, computed as Convert.ToInt32(LeechdomDetailAmount) − 1. Converting to int drops the zero padding, so for suffix "03" it searches for base + "2" rather than base + "02". Staged variant codes carry the padded suffix, so the Select on the changed rows probably never returns anything, and a second identical variant gets staged. I'll pad the decremented number back to two digits with PadLeft(2, '0'). That matches how the suffix is written and leaves wider numbers alone. I have to apply it to both the strOk string and the Select expression, since they repeat the same concatenation. I'll also update the comment, which currently describes the unpadded lookup as intended.

In the two places where original receipt lines are pruned against unsettled rows, a match calls RemoveAt(i), then decrements numI and steps i back. The inner loop keeps running, though. If the same drug code shows up again in the inner table, as it does when one drug was settled in two batches, the next match acts on index i after it has been stepped back. That is the wrong row, or -1 when the removed line was the first one. The simplest fix consistent with the existing i-- bookkeeping is to break out of the inner loop right after the removal. Each outer line can then be removed at most once per pass, and the outer loop re-examines the line that slid into the slot. Both loops get the same break, and the comment is corrected.

A test should set up a pending receipt, record a formal receipt that references it through HANGINSTORAGENO with two batch rows for the same drug, and assert that FindByPrimaryKey returns no lines in Tables[1].